The host application's types now sit under the PELTELOR.ElreVia namespace rather than _3S.ElreVia. Our Harmony patches still target the old names, so they no longer attach. The NWLTextCell EndEdit hook in the POU editor needs to work again against the renamed host.

The NWLTextCellEndEditPatch attribute names its target by string: "_3S.ElreVia.NWLEditor.NWLTextCell" with method "EndEdit". Since the host moved its types to PELTELOR.ElreVia, the string probably no longer resolves to any type. The Prefix that inspects bCancel therefore never runs. There is no compiler to catch this, because the name is only text. The fix is to change the prefix of that string to PELTELOR.ElreVia and keep the method name, the POU_EDITOR_PATCH_ID and the Prefix body as they are. I could rework it to use typeof, but this file targets by string like its siblings, so I keep that form.

The same rename has to reach the other patches that use string targets. That means PouEditor Save, InputAssistantService Invoke, PLCOptionsPage, SignalPane and TokenMarker. It also covers the using directives and the reflective GetType lookup in the trace utility. I still need to search the project for any "_3S." string left over. A test should check that every patch target string resolves to a real type and method in the new host assemblies.